A test can define grades and switch grading on, but a test session carries neither. When a session is built from a test, or stored to XML and read back, the grading setting and the list of grades are lost. As a result, a finished session cannot say which grade the learner reached. Sessions should take over the test's grading flag and grades, and keep them through XML round-trips. Sessions saved before this change must still load, with grading treated as off and no grades.

Today the constructor that takes a Test copies settings such as ShowResults, SaveStatisticalInformations and SummaryPassingThreshold, but it never reads the test's grading data. ReadXml and WriteXml handle a fixed set of attributes plus the TestSessionParts element, and there is no place for grades. The grading-related members (UseGrading, the grade list, GetGrade and the per-topic result helpers) belong in a separate partial file, so this class has to become partial. That keeps this already long file focused on construction and serialization.

In the constructor I copy test.UseGrading and take a new List<TestGrade> built from test.Grades rather than sharing the test's list. A copy means later edits to the test's grades do not change a session that is already running. On write, I emit a useGrading attribute next to withQuestions and call GradesToXml before the parts element opens. The attribute has to come first because attributes must precede child elements. On read, the useGrading attribute may be missing in XML written earlier, so I use a null-or-empty check before bool.Parse and default to false. I also reset _grades to an empty list before the IsEmptyElement early return, so a reused instance never keeps stale grades. The child loop gains a branch that matches XML_TAG_GRADE start elements and adds GradeFromXml's result. Reading grades this way does not depend on where they sit relative to the parts element.

Tests should round-trip a session with grading on and several grades, and check the flag, the grade count and the band contents. They should load XML that lacks useGrading and any grade elements and expect false with an empty list. They should also confirm that changing the test's grade list after constructing the session leaves the session's list unchanged. I still need to look at GradesToXml and GradeFromXml to confirm they leave the reader positioned so the loop's reader.Read() does not skip a sibling.